The explicit implementation of IPopLogon.Connection and IPopLogon.Exit in the POP logon handler uses the parameter names s_ and s. These say nothing about which string is the server's reply and which is the command to send back. The wanted outcome is descriptive names that make the request/response flow readable, with no change in behaviour.

Connection checks that the incoming string starts with "+OK", case-insensitively via ToUpper. It then steps through _Step. Step 0 emits "USER " plus _UserID, step 1 emits "PASS " plus _Password, and step 2 sets _LogonEnable and returns false. Exit always emits "QUIT" and returns false. The first parameter is what the server sent and the out parameter is what goes back, but the names s_ and s blur this, especially where the code assigns null to the out value. I'm naming them ReceiveData and SendData. That matches the broader cleanup going on, where vague names like Temp, Test and Guid become Reset, Capability and UniqueId.

This is a pure rename, so control flow, returned values and the _Step transitions all stay the same. These are explicit interface implementations, and parameter names don't affect callers unless something passes arguments by name. I should check the IPopLogon declaration and any named-argument callers to see whether they should match. Existing logon tests covering the USER/PASS sequence, non-+OK rejection, and the QUIT reply should pass unchanged.